The second single-instance guard in the gallery's startup uses the vague names `createdNew2` and `mutex2`. These names don't say that they guard against the old AuraGalleryII app. I want them renamed so their purpose is clear, with no change in behaviour.

Startup takes two named mutexes. The first keeps to one instance of this app. The second, created with the name "AuraGalleryII_Mutex", holds off the older full-screen gallery. If that mutex already exists, the code shows "An older version of this application is already running." and returns. Otherwise the finally block releases both mutexes. The comment explains the second mutex, but the variables `createdNew2` and `mutex2` only suggest "another copy of the first". That makes the release in finally easy to misread.

I'll rename them to `createdNewOldGallery` and `oldGalleryMutex` and update every use: the out argument, the check, and `ReleaseMutex` in finally. I'll leave the mutex name string, the message text and the order of checks exactly as they are, because the old app depends on that name. This is a pure rename, so no new test is needed. A quick check that the build succeeds and both guard paths still behave the same is enough.